Every game test class sets up its own in-process Server, temp persist folder and teardown: start the server, close the team socket, stop the server, delete the folder. Several also capture console output. This boilerplate is copied across many files and drifts. I want it defined once and shared, so each test class keeps only what is specific to it.

Today LoginTests implements IDisposable itself. It owns a Server started in its constructor and a persist folder under the temp path with a per-class prefix plus a GUID. Its Dispose calls TeamSocketManager.Close(false), stops the server and deletes the folder if it exists. GuideTests, SignTests, TeamTests, ProfileTests and the others repeat the same lines. PlatformTests, ShopTests and FriendsTests also redirect Console.Out and restore it afterwards.

I'll move all of this into a shared GameTest base class. It exposes server and persist to subclasses, and its Dispose is virtual. BattleTests needs that, because it closes SocketManager before calling base.Dispose(). LoginTests just derives from GameTest, drops its field initializers, constructor and Dispose, and no longer needs the System and System.IO usings. One change to watch: the folder names lose their per-class prefix. The console capture appears to move into the base too, so classes that read their log, like PlatformTests, still need a look to confirm they get it from the base. The existing tests should pass unchanged, with no leftover folders and no port clashes between runs.